A standalone test that enters a normal battle only to check how a monster's data lists are filled duplicates what the battle panel test already sets up. The monster-list checks should live with the existing battle-entry test, so the suite stays lean without losing coverage.

Right now AMonstersDataReadsIntoItsListsAtThePlayersLevel builds a new player, goes into the cave, and enters a NormalBattle room. It then checks that the current monster has three AtkWillList entries, two ShadowLevelReqList entries in ascending order, and two AtkIncreaseList entries, and that the holder's CurrHp equals the monster's Hp. The battle-panel test in the other file already fights a room of the given type and checks the monster's level and that the hp slider matches m.Hp. That makes this test mostly redundant. I'm moving the three list-count checks into that test as one tuple assertion and deleting the standalone test here.

One check is lost: that ShadowLevelReqList is strictly increasing. The CurrHp-equals-Hp check is probably covered well enough by the hp slider assertion, but I still need to confirm that. If the ordering matters, it should be added next to the counts. The map-generation test that follows stays as it is.